Indexing a discovered workspace so that its .al files are parsed by the compilation-unit parser agent can fail. The agent's message handler uses its trace before anything has set it. Parsing should work from the very first message, so the workspace agent can load and report every file.

CompilationUnitParserAgent declares a static trace field but does not initialise it. The comment I'm adding records the current behaviour: ParserAgentOps assigns the trace, but only when one of its own members runs, and the message handler reads trace before that happens. So the first message, possibly more, can hit a null trace. This probably shows up now because the new end-to-end path (IndexWorkspaceAsync, then WorkspaceAgent.New with the default parser) drives the parser agent straight through its handler.

I'm giving the agent class its own static constructor that builds the Trace from PrismActivitySources.activitySource. Then the field is set before any use, whatever touches the type first. The other way would be to make the handler call into ParserAgentOps first, but that hides an ordering dependency instead of removing it. Assigning the trace twice does no harm, as far as I can tell, but it still needs a check that ParserAgentOps builds an equivalent one. The new WorkspaceAgentTests should pin this down: every sample .al unit parses with Info.IsOk, and the workspace completes within the wait.